The flexible configuration service class is hard to read. In the two places that turn configuration records into response objects, the names are confusing: `yk` holds a count while `yk2` holds a configuration code, `ok` is a count of property values, and `conf2` is a property rather than a configuration. The define and delete methods also keep a `result` flag that is only ever returned as `true`. I want this cleaned up so the code is easier to read and review. The API must behave exactly as it does now.

Today two methods walk the same nested structure. For each configuration item `ys` they build a `conf`, read `ys.YapKodListCount` into `yk`, and for each code `ss` they build a `FlexibleConfigCode` called `yk2`. Then they read `ss.OzellikDegerListCount` into `ok`, and for each value `yo` they build a `FlexibleConfigurationProperty` called `conf2` and add it to `yk2.FlexibleConfigurationPropertyList`. The logic is sound. The names are the problem: the count has the short name and the object has the suffixed one, and `conf2` looks like a second configuration rather than a property.

I'll rename the counts to `ykCnt` and `odCnt`, the code object to `yk`, and the property to `property`. The order matters. C# does not let a local in a nested block reuse the name of a local in an enclosing scope, so `yk` can only name the code object once the count has moved to `ykCnt`. `property` is not a reserved word in C#, so it works as a local name. The loop bounds stay as `i < ykCnt` and `k < odCnt` with the same `<` comparison, so the iteration counts do not change.

Both methods hold identical loop bodies. One alternative is to pull them into a shared helper. I'm not doing that here. The goal is readability with no change in behaviour, and keeping the edit to pure renames makes each copy easy to check against the other. I'll apply the same names in both places so the copies stay textually parallel, which still leaves room to extract a helper later.

`DefineFlexibleConfigurationProperties` and `DeleteFlexibleConfiguration` both declare `bool result = false`, set it to `true` right before building the return value, and return `Data = result`. That value can only be `true` on the success path, so I'll drop the variable and return `Data = true` directly, after `esnyap.OzellikKaydet()` and `esnyap.YapKodSil(configNo)` respectively. Before removing the declaration I need to check the `catch (Exception exp)` blocks and anything after them in both methods. If either one reads `result`, the removal would not compile, and that code would need to return its own literal instead. From the parts I'm touching, the variable is only used on the success path, but that still needs a look.

A few edge cases are worth keeping in mind. When `YapKodListCount` or `OzellikDegerListCount` is zero, the loops do not run. `conf.FlexibleConfigCodeList` and `yk.FlexibleConfigurationPropertyList` are still set to empty lists before the loops, so clients keep getting empty arrays rather than nulls. The order of operations inside the loop also stays the same: the list is created, `ToJson` runs, and then the object is added to its parent.

Since nothing in behaviour is meant to change, the tests should lock in the current outputs. For both listing methods, a configuration with several codes, each with several property values, should produce the same JSON shape and ordering as before, and a configuration with no codes should produce an empty `FlexibleConfigCodeList`. For the define and delete methods, the tests should check that a successful call returns `Data` equal to `true`, and that the failure path still returns whatever it returned before. A clean build is the main guard against a shadowing mistake or a stray reference to the removed `result`.